The player's HUD buttons (map, eye, dipcik, knife select, gun select) have no test that checks each one actually switches the mode that gameplay code reads. A regression could leave a button that looks like it works while the map target, notification, eye mode, delayed shooting or gun pull-out silently stop happening. We want one test that presses each button in a real gameplay scene and checks the visible effect, with no engine errors.

Each HUD button handler on the player sets state that other components read later. MapButtonClicked turns on isOnMapMode and should place a MapTarget at the marked starter, showing "weapon_shop" in notificationText when that starter is a weapon shop. EyeButtonClicked sets eye mode, which running should cancel. Running here means RunningFootHit on the mover with nonzero motionSpeed. DipcikButtonClicked should delay shooting at a hittable target. The knife and gun select buttons toggle myGunAH and the isPullingGun animator bool. Today nothing checks these links end to end, so I am writing one scenario test in the same style as the other player tests. It uses Loader, a save with RamiTekkeScene completed, and a Marker for the GunShopScene starter at (30,0,0), flagged isWeaponShop and assigned as the controller's intel starter.

I chain the buttons in one test because they share setup and because their order matters. Eye mode has to be cancelled by a running step, not by a reset. The dipcik delay needs a target, so I use Block(10). At 0.5 seconds isShooting must still be false, and after another second it must be true. That pins down the delay without depending on its exact length. Gun select must show the gun, start isPullingGun and leave knife mode, and the pull must end within a second. I finish by asserting EngineDriver.Errors is empty.